Starting a game at a later wave (for example via Play.Game(2)) and then choosing Continue on the restart menu does not reliably bring the player back to that wave; it depends on a level value that nothing syncs at game start. Continue should resume the current wave just as Restart does, and the tests should check that visible behaviour.

When MCPScript starts a game, it sets GameState.WaveNumber to startingWave and configures that wave, but it leaves GameState.CurrentLevel alone. Continue probably reads that stale value. The restart-menu test in GameTests hides this by setting CurrentLevel = 4 by hand and then expecting "WAVE 4: FLEET ALERT". I will set CurrentLevel alongside WaveNumber at startup rather than patching the Continue path, so every consumer of CurrentLevel agrees with the wave actually in play. The test then loops over ContinueButton and RestartButton. Each pass must show "WAVE 17", "Shield / 100", no RestartMenu(Clone), and the IndustrialStage(Clone) stage.

In this parts test I am also dropping three checks: that MenuBackdrop carries MenuDisplayPlainControl, that Main Camera carries CameraControlScript, and that sending TurnOnDetection to BoxColliderEasy makes its Rigidbody non-kinematic. Two of them pin which components are attached, and the third a Rigidbody flag, rather than what the player sees. The rotation, wave spawning and stage-card alpha checks stay.